The averaging logic in this meter control carries casts that the compiler does not need. An explicit cast to ItemWithChangegAbleText sits on VsaParameters before its PropertyChanged handler is attached, and there are (double) casts in the gain-imbalance averaging. The same clutter shows up in other controls in the namespace. It makes the code harder to read and hides which conversions actually matter. The code should read without these redundant conversions and behave exactly as it does today.

Today InitAverageingEvent casts SoftWareSetting.SoftWareRunSetting.RunSetting.VsaParameters to ItemWithChangegAbleText before subscribing VsaParametersPropertyChanged. The averaging loop also converts each Gain_Imbalance from dB to a linear ratio with Math.Pow(10, Gain_Imbalance / (double)20). It then converts the mean back with 20 * Math.Log10(sum / (double)evmvalid). Other controls in the namespace get the same cleanup: casts to ItemWithChangegAbleText, (double) on Channel, "as object" on resource keys, and (Action) wrappers on Dispatcher lambdas. None of these conversions appear to change which overload or member is chosen.

I am dropping the casts, but only where they really are no-ops, and the arithmetic is the risky part. Dividing by a bare 20 stays a floating-point division only if Gain_Imbalance is a floating-point type. I expect it is, since it holds dB values that are accumulated and averaged. If it were an integer, removing the cast would quietly truncate, so I need to confirm its declared type. Dividing by evmvalid is floating-point only because tmp.EVM.Gain_Imbalance, the numerator, is a double accumulator, so I should confirm that too. For the event, the upcast is harmless only if VsaParameters' static type exposes the same PropertyChanged event. If a derived class hid it with "new", or implemented it explicitly, dropping the cast would bind the handler to a different event. I should check the declaration.

A test should pin down the averaging result the existing comment describes. Averaging 0 dB and 6 dB should still give about 3.51 dB, not 3 dB. It should also confirm that changing a VsaParameters property still invokes VsaParametersPropertyChanged after InitAverageingEvent.